On the stock in/out document form, picking a warehouse from the warehouse picker writes the chosen warehouse into the document's own warehouse fields. It should be filling in the receiving ("in") warehouse. On top of that, the name boxes beside the warehouse fields show the wrong warehouse or stay blank. The employee name box is not tied to the document either. The form should record the picked receiving warehouse on the document and show it. It should also show the document's own warehouse name, and the employee name, and keep them in step when the current record changes.

In the button handler, the form calls SelectWarehouseForm.GetShops(out data). On success it sets vo.StoIo.WarehouseId and vo.StoIo.WarehouseNameOfWarehouse and puts the name into beWarehouseName.Text. It then calls ResetCurrentItem on MasterSource. beWarehouseName sits at location 581,8 next to textEditEx4, which is at 581,37. That column is the receiving-warehouse side of the document. So the pick is landing in the wrong pair of properties. The handler should set InWarehouseId and WarehouseNameOfInW instead.

The designer bindings are crossed in the same way. textEditEx1, in the column at 339, is bound to WarehouseNameOfInW. It should show the document's own warehouse, WarehouseNameOfWarehouse. textEditEx4 has no binding at all. beWarehouseName is not bound either, and neither is beEmpName. That means only the direct Text assignment ever fills them. A record change through MasterSource leaves them stale or empty.

My plan is to correct the two property names in the handler. I also rebind textEditEx1 to WarehouseNameOfWarehouse, and bind textEditEx4 and beWarehouseName to WarehouseNameOfInW. Last, I bind beEmpName to EmpNameOfEmp. I'm keeping the explicit beWarehouseName.Text assignment. It is harmless, and ResetCurrentItem then refreshes every bound control from the entity anyway. I'm binding rather than filling the controls in code because the other editors on this form already go through MasterSource. EmpNameOfEmp looks like it follows the same naming pattern, but I still need to check that the property exists on the StoIo type. A misspelled binding member only shows up at runtime.

Things to test:
- After picking a warehouse, InWarehouseId and WarehouseNameOfInW hold the selection.
- WarehouseId and WarehouseNameOfWarehouse are unchanged after the pick.
- Both beWarehouseName and textEditEx4 show the picked name.
- textEditEx1 shows the document's own warehouse.
- Moving between records updates all four name boxes, including the employee name.